In the chat panel's WebView2 startup, the first-attempt failure is tracked with an integer status compared against a magic value. That hides the intent. A confirmation prompt also stores its awaited answer in a temporary only to return it. Both should read plainly, with no change in behaviour.

The WebView2 initialization records a failure of the first attempt in an int, primaryStatus. It starts at 0, the catch block sets it to 1, and the code after the try checks whether it equals 1 to decide on the fallback. The fallback logs a warning and uses a fresh GUID folder. It runs outside the catch, as the comment explains. That needs to stay true. The int only ever takes two values, so a bool named primaryFailed says what it means and removes the magic number. It stays a flag set in the catch and tested afterwards. I am not moving the retry into the catch.

In the prompt method, the answer from tcs.Task is assigned to a local and then returned. I can return the awaited task directly. It stays inside the try, so the finally still runs after the await completes. This is a readability cleanup only. A test should confirm that the fallback still triggers when the primary environment creation throws, and that the prompt still returns null, "y" or "n".